The vehicle usage maintenance page works, but a few of its variables have names that say nothing about what they hold. There is a one-letter rate and total in the fuel expense calculation, a two-letter field for the next serial number, and a query string named as if it held a fuel quantity. That makes the expense figure and the insert path hard to read and easy to misread when someone next has to change them. Please give these variables names that match their contents, and change nothing about how the page behaves or what it stores.

Today the fuel block that fills column 25 of the Fpvehicle sheet declares two doubles, `v` and `a`. It loads today's rate for the item in cell 9 into `v` from creditcardrates_transaction. It loads the summed `totalamount1` into `a` from the join of creditcardbill_transaction and creditcardrates_transaction. It writes `a * v` into `maintenanceexpense`. The SQL text for both lookups goes through one string called `fuelconsumed`, which is reassigned between the two queries. In the save path, a class-level field `ss` receives the result of `dbo.GetMaxnumber` inside the transaction and is then bound as `@serialcode` on the insert into Vehicleusage_Transaction.

None of this is broken. The trouble is that the names hide what the values are. `a` is the worst case, because the second query uses `a` as the table alias for creditcardbill_transaction, so a reader sees `a.quantity` in the SQL and a C# `a` that means something else a few lines later. `fuelconsumed` sounds like a measured quantity but only ever holds query text. `ss` gives no hint that it is the serial code about to be inserted.

I will rename `v` to `rate`, `a` to `totalamount`, `fuelconsumed` to `fuelqry` and `ss` to `serialcode`, and change nothing else. I thought about going further: splitting the reused query string into two separately named strings, or moving the serial number into a local in the save method instead of a field. Either would be reasonable. But each changes structure and scope, not just names. The field in particular may be read elsewhere in the class, so turning it into a local carries real risk for a cleanup that is meant to be behaviour-neutral. A pure rename keeps the review trivial. The existing comments on the rate match, the today-only BETWEEN and the product example still describe the code exactly, so they need no edits.

Because `ss` is a field, I have to search the whole class for every use, not just the insert path, and rename each one. Any I miss will simply fail to compile, which is the outcome I want, not a silent mismatch. I also need to check that `serialcode` and `totalamount` do not clash with existing members or locals in that scope. `serialcode` appears as a column name and parameter name inside SQL strings, but those are string contents and are unaffected. The local `dv` that shadows a class-level `dv` is odd, but I am leaving it as it is.

Edge cases stay the same because no logic moves. If either lookup returns no table, its variable stays 0 and the product is 0, as before. The `Rows[0]` access is unchanged. The serial is still fetched inside the same transaction after the delete, and the parameter order in the insert is untouched.

A test should pin down that the observable results are identical. Column 25 should still get the bill total times today's rate for a known item, and 0 when one of the lookups finds nothing. A saved vehicle usage row should still get the next serial code for the company, with every other column stored exactly as before. Beyond that, a clean build is the main check that no reference to the old names remains.